The display window's region-overlay and display-mode identifiers are named inconsistently. The same kind of region is referred to by different names in different parts of the app: the control region, the frame-trigger region and the crop region each use their own names. The display modes carry a redundant prefix and an abbreviated record-preview name. This makes it hard to tell which overlay a call actually drives. I want one clear, consistent name per region kind and per display mode, used the same way everywhere, with no change in what the user sees.

In this file, the code that applies a control region to a camera display uses CameraDisplay.USED_ROI.CONTROL_ROI. That covers resetting rotation and flip and then showing the region, the centered-ROI case, and the handler matching a window's DisplayID against dynCamControl.getPluginID(). One other file uses CROP for the same kind of region on the record master's playback window, and a different file uses ROI_ROI in the ROI-control path. The frame-trigger overlay is called ROI_CUBE in one place and MAIN_ROI in another. The window-lookup helper selects _liveViewWnd, _playbackWnd or _recordPrevWnd based on Mode.MODE_LIVE, MODE_PLAYBACK and MODE_RECPREVIEW.

The names grew apart, and nothing in them says which overlay is which. I plan to settle on one name per concept. The enum in CameraDisplay gets ROI_CONTROL for the user-adjustable control region and TRIGGER for the frame-trigger region. The mode members become LIVE, PLAYBACK and RECORD_PREVIEW. The other option is to keep the old names as aliases next to the new ones, but that keeps the confusion alive. A clean rename is better, because the compiler then finds every stale use for me.

Folding CROP and ROI_ROI into ROI_CONTROL, and ROI_CUBE and MAIN_ROI into TRIGGER, is only correct if those old members are the same overlay underneath. I probably expect they are, since the call sites use them identically. Before I collapse them, I still need to check the enum definition and how the display dispatches on it. If any old pair has distinct values, merging them would make two overlays that used to be independent share one slot. I also need to check whether any of these enum values are written out or compared by name, in settings or logs, because a rename would break that.

Every caller in the other window-handling files has to move to the new names in the same change, or the build breaks. A clean build is the first test. After that, a manual or UI test should confirm a few things: the yellow, non-draggable trigger region still appears in playback, and the control region still lands on sensor coordinates with no rotation or flip. The window lookup should still return windows only when both the list and the window's own _displayMode match, and it should skip null slots.